The team controller's parsing code is harder to read than it should be. The local variable holding a team's world rank is called a "rating", while the rest of the code, including the ranking parser and the comment right above it, calls the same value a ranking. Several other locals have vague names, such as the array of date parts from a result row and the single regex match for wins, draws and losses. Several methods also build an object into a temporary variable only to return it on the next line. Tidy these up so the code says what it means. Parsing behaviour and the returned objects must stay exactly the same.

This is a readability pass over the team controller with no change in behaviour. In the team parser, the number pulled from the "#N" link to the ranking page is stored in a local called `worldRating`, and then passed positionally into the `Team` constructor. The comment just above it already describes an unranked team's world ranking. The team ranking parser, further down, uses `worldRanking` for what is clearly the same concept. So I'll rename the local to `worldRanking`. It is a local passed by position, so the constructor and any JSON shape of `Team` are unaffected. Whether `Team`'s own parameter or property is also called a rating still needs a look, but touching that could alter the public contract, so I'm leaving it alone here.

The other names follow the same idea. In the team stats parser, the wins/draws/losses regex result is held in a variable called `matches` of type `Match`. That plural reads like a `MatchCollection`, which is misleading. It becomes `match`. In the recent results loop, `arr` holds the day/month/two-digit-year pieces split on '/', so `dateParts` says what it is. The indexing stays the same: element 2 is prefixed with "20" for the year, element 1 is the month, element 0 is the day, matching the comment there.

Then there are the "construct into a local, return the local" pairs in the methods that build `Team`, `TeamStatistics`, `TeamRanking` and `TeamStats`. Each local exists only to be returned on the very next line. Returning the `new` expression directly removes a line and a name without changing evaluation order. All the arguments are already computed locals, so nothing becomes lazier or reordered. I considered leaving those temporaries in for easier breakpoint debugging, but the debugger can inspect the return value anyway, and consistency across these methods matters more.

I'm deliberately not touching the parsing logic itself. The `int.TryParse` that leaves 0 for unranked teams stays as it is. The `Convert.ToInt32` calls, which throw on an empty capture, also stay, as do the regex patterns. Mixing behavioural fixes into a rename pass would make review harder. If those need hardening, that's a separate change.

Edge cases are mostly about not breaking scope. In the ranking parser, `worldRanking` is a separate local in a different method, so renaming the one in the team parser doesn't collide. In the recent results loop, `dateParts` is declared inside the loop body, so a fresh name per iteration is fine. I also need to make sure every use of each old name is updated. That means three uses of `matches`, three of `arr`, and the single constructor argument for `worldRating`. Otherwise the build fails, which at least makes a miss obvious.

For tests, the point is equivalence. Parsing a saved team page should yield the same world ranking, including 0 for an unranked team. It should also give the same wins, draws and losses, and the same recent result dates built as day/month/20yy. Likewise, `TeamStatistics`, `TeamRanking` and `TeamStats` should come out field-for-field identical to what they are today. If fixture-based tests exist, running them unchanged is the real check. If not, a couple of snapshot assertions on those objects would pin the behaviour down.